Client-recognize tests reuse whatever local database an earlier run left beside the test runner. Today the schema file is copied in only when it is missing, and the existing ClientRecognize.mdb stays. So a stale or half-written database can carry state between runs and between test classes. Each test that drives the app should start from a clean database built from the current schema.

Right now the recognizer test setup sets the working directory to the base directory. It copies ClientRecognize.sql into Application.StartupPath only if no copy is already there. It never touches ClientRecognize.mdb. Because the app keeps its database beside the program, which here is the runner, leftovers persist. An .mdb from a previous run, or from another test class, is reused as is. An outdated .sql is never replaced, because the copy is skipped when the file exists. Tests can then pass or fail depending on what ran before.

My fix is to delete the .mdb and always overwrite the .sql from the base directory, so the app rebuilds the database from the schema. Presumably it does this when the .mdb is absent; that needs a check. File.Delete does nothing when the file is missing, so a first run is fine. A locked .mdb would throw, which is the right signal. The uploader test class also drives the app, so I'll put this in one public static helper and call it from that class's setup too, rather than copying the logic. A test should confirm that a row written in one run is gone in the next.